The `SaveSettings` method in the data access layer takes a parameter named `htUser`, even though it receives a collection of settings rather than a user. The name misleads anyone reading or calling the method. The parameter name should reflect that it holds settings.

`SaveSettings` takes a Hashtable called `htUser`. It opens a transaction and iterates that table's DictionaryEntry items, issuing an INSERT OR REPLACE into the Settings table with SettingKey and SettingValue for each one. The name is probably a copy-paste leftover from a user-saving method, so the parameter doesn't say what it holds. I'm renaming it to `settings` in the signature, in the XML param tag, and in the foreach. The param description still talks about "adding a new user", which is also off. Since I'm only renaming, I'll leave the text alone for now and may correct it separately.

A rename like this doesn't change behaviour. The method still returns -1 and still signals success only by not throwing. Callers that pass the argument positionally are unaffected. Any caller that uses the named-argument form `htUser:` would break, so I still need to search the project for that. No new test is needed. Existing tests of saving settings should pass unchanged.